When starting a new game, systems that initialise on the manual-awake event can run before the Inventory scene has finished loading, so they may find nothing to hook into. Also, choosing Continue on a saved game should not be treated as a new game. Manual awake should fire only once all gameplay scenes are loaded.

The start-game test clicks ButtonStart and then ButtonStartGame. It checks that SpaceStationPrototype is not loaded after 0.4 seconds, that DialogueSystem and Inventory are loaded later, and that "Scenes finished loading" is logged exactly once. Nothing checks when GameEvents.OnManualAwake fires relative to scene loading. Probably the raise happens before all additive scenes finish, so listeners that reach into Inventory see an unloaded scene. I want the raise to wait until every gameplay scene reports loaded, which is probably the same point where "Scenes finished loading" is logged. That avoids patching each listener to defer its own setup. The exact trigger point in the loader still needs a look.

To pin this down, I subscribe to OnManualAwake right after Commands.Start and record whether the Inventory scene is already loaded at that moment. Then I assert the recorded value is true. In the continue test, after showing the menu with a save present, I assert that SaveSystem.Instance.IsNewGame() is false before ButtonContinue is clicked. This guards against the loading order change accidentally resetting the new-game state on a continued save.